Reading the custom config files under the CustomConfigs section group does not work on Mono. There, the section information that ConfigurationManager returns for a section handled by System.Configuration.NameValueSectionHandler, which is not a ConfigurationSection, has no name, no type and no raw XML. As a result, the per-file settings such as commonConfiguration cannot be loaded. Listing the custom sections also goes through that missing name. I want these files to be read and their key/value settings returned by section name on Mono, just as they are on .NET.

Right now the loop over configFilePaths opens each file with OpenMappedMachineConfiguration and fetches the section by its key. It then loads the section's raw XML from SectionInformation.GetRawXml, checks SectionInformation.Type against NameValueSectionHandler, and keys the result by SectionInformation.Name. The helper that builds configFilePaths casts the group's Sections to ConfigurationSection and reads SectionInformation.Name as well. On Mono all three of those pieces are empty for a legacy IConfigurationSectionHandler section, so this path fails there.

I'd rather not find another Configuration API that behaves the same on both runtimes. Each file is plain XML, so I will load it straight into the XmlDocument and find the declaration under /configuration/configSections/section whose name attribute matches path.Key. I'll check that declaration's type attribute and pass the /configuration/<key> element to NameValueSectionHandler.Create. The dictionary key becomes path.Key itself. In the path builder I will take the names from Sections.Keys, which avoids touching SectionInformation at all. A file with no declaration for its key, or with another handler type, is skipped, as before a type mismatch was. The type match is still an exact string comparison, so a declaration written with an assembly-qualified type would not match and probably needs a look. The key also goes into an XPath literal unescaped, which is acceptable for section names but should contain no quote.

A test should delete the common config and call GetConfigurationSections. It should then check that the default file is copied and that commonConfiguration yields values such as UploadFailDelayMs of 5000 and BackupTempFolder of %temp%. The patching code reads through the same method, so its tests exercise this path too.